The async mutex in the LorvaDex utilities does not give exclusive access under contention. When a lock is released, every task waiting on it can resume and take its own lock at the same moment. Only one waiter at a time should acquire the lock, so the protected code never runs concurrently.

Right now, acquiring the lock under _mutexKey records the current holder as heldLock and then awaits heldLock.Task. After that await it unconditionally creates a new Lock and assigns it to _currentLock. Lock.Dispose calls TrySetResult(true) before _parent._AReleased(this). So waiters can resume while the old lock is still registered, and all of them resume off the same task. Each builds its own Lock, and whichever assigns last wins _currentLock. That breaks exclusivity, and the other holders' releases probably confuse _AReleased.

My fix turns the wait into a loop. After each await, the waiter re-enters the monitor. It installs a new Lock only if _currentLock is null. Otherwise it picks up the new holder and waits on that. For this to work, the release must clear _currentLock before waiters wake, so I swap the order in Dispose to call _AReleased first and TrySetResult after. I'm assuming _AReleased nulls _currentLock when the released lock is current; that still needs a check. Awaiting on the same task avoids adding a queue. The cost is that waiters get no fairness.

A test should start many concurrent acquirers against one held lock and assert that at most one of them holds the lock at any time. It should also check that all of them eventually acquire it.